Several TEF and sync test classes each set up the business journal on their own. Each one creates a temp folder, opens the journal with a protector that does nothing, sometimes records a paired hub identity, and at the end disposes, clears the SQLite pools and deletes the folder. The RepositorioTefTests and ReconciliadorTests classes also each carry a copy of the same "R$ 10,50 debit sale, walked through a path of states" builder. Every new test class copies this boilerplate again, and the copies drift apart. I want one shared fixture for the test project, so each test class keeps only what it is actually testing.

Right now RepositorioTefTests builds a temp folder name from GetTempPath plus a GUID and creates it in InitializeAsync. It opens JournalDeNegocio with ProtetorQueNaoProtege. In DisposeAsync it disposes the journal, calls SqliteConnection.ClearAllPools and deletes the folder recursively. ReconciliadorTests and SincronizacaoTests repeat almost exactly the same steps, and they also build an IdentidadeDoHub and store it with RepositorioDaIdentidade.Gravar. The Venda helper in RepositorioTefTests inserts a NovaTentativa: the amount is "10.50", the form is Debito, the idempotency key is "venda-" plus op, and the payload hash comes from TextoCanonico. It then calls Transitar through each state of the path, starting from Created. ReconciliadorTests inlines the same insert before it enqueues tef.iniciar.

The cause is only duplication. Nothing is broken yet, but the pool clearing and the recursive delete have to happen in the right order in every copy, and the sale payload has to stay identical across files.

I'll put a JournalDeTeste class next to TokenFixo in the shared test helpers. Its async Abrir opens the journal in a folder from Directory.CreateTempSubdirectory and records a paired identity. It exposes Journal and Identidade. Its Dispose does the dispose, then ClearAllPools, then the delete. I'll also give it a static Venda(c, tx, caixa, marca, caminho) that returns the operation id. It runs inside a transaction the caller already has, so ReconciliadorTests can insert the sale and enqueue the command in the same write. That is why it takes a connection and transaction rather than the journal. I thought about a base class with IAsyncLifetime, but the test classes are sealed and build different collaborators on top of the journal, so composing a field fits better than inheriting.

One consequence is that RepositorioTefTests, which never recorded an identity before, now gets one through Abrir. That should be harmless, because RepositorioTef does not read it as far as I know, though it's worth a quick check. Its own Venda, Ler and Historia helpers simply go through _hub.Journal. The Venda wrapper keeps its signature, so the tests that call it stay unchanged. The System.Text.Json.Nodes using can go, since JsonObject is no longer used here.

There is one edge case in disposal. If Abrir throws after the constructor has opened the journal, for example because Gravar fails, _hub stays null and DisposeAsync would hit a null reference. The old code had a similar exposure with a half-built state, so I'll accept it for tests. Folder names change from per-class prefixes to "pelralia-hub-", which only matters if someone has to inspect leftover folders by hand.

No behaviour under test changes. The existing assertions are the check: VoltarAConferir moving Confirmed to Unknown with UNKNOWN_RESULT, EmAbertoNoCaixa returning null afterwards, and a second sale being allowed on the same caixa. The InvalidOperationException cases for invalid transitions must also still pass against the shared fixture. If they pass unchanged, the extraction is faithful. SincronizacaoTests and ReconciliadorTests need the same switch to _hub.Journal and _hub.Identidade.